The build-menu button managers (ButtonMNG, ButtonMNG2, ButtonMNG3, ButtonMNG4 and others) wrap every button toggle in a redundant `as Button` cast, even though each field is already used as a button. This clutters dozens of near-identical lines, hides the real logic (resource threshold, then enable and recolour), and makes the classes harder to read and maintain. Remove that noise from every enable and disable toggle across these managers. The buttons must behave exactly as they do now: same thresholds, same enabled state, same white or red colouring.

Each manager's update logic follows one pattern. It compares a resource on `stats`, or on `blau` for the crystals, against a threshold. Then it flips a button's `enabled` flag and sets `image.color` to white or red. The flag is set through an expression like `(BTBauFeld as Button).enabled`, but the next line reads `BTBauFeld.image.color` with no cast. `image` belongs to the UI button hierarchy, so these fields are probably already declared as `Button`. If so, the `as` cast converts the reference to the type it already has.

The cause is noise, not a fault. The cast adds parentheses and a type name to every toggle, and there are many: BTBauFeld, the wooden wall, window, table, door and bookshelf buttons, the fence, well and WC in ButtonMNG, and many more across the other managers. The one thing that varies per block is the threshold, and the casts make it harder to see. If a field were declared as a broader type, `as` would quietly produce null and the failure would show up as a null reference at runtime. Relying on the declared type is the more honest form. Before I drop the casts, I still need to check each field's declaration to confirm it really is `Button`. If any field is a base type, the bare `.enabled` would then refer to that type's `enabled`, which might differ, so that field has to be retyped rather than just uncast.

I considered leaving the casts and only adding comments, or pulling each pair of lines into a small helper that takes a button and a bool. A helper would shrink the code further, but it changes the call structure. It also goes beyond "strip the redundant cast". Dropping the cast in place is mechanical, easy to review across all the files, and leaves every condition and its order untouched.

There are edge cases to respect. The threshold pairs overlap: `>= 4.99` and `<= 4.99` both hold at exactly 4.99, and the later block wins because it runs second. ButtonMNG4 also depends on ordering. The `belp == 1` disable, the combined enable, and the trailing shortage checks rely on running in sequence so that a shortfall overrides the enable. I keep every comparison and the statement order exactly as they are, so that behaviour stays identical. The same edit has to go into every manager that uses the pattern: ButtonMNG2 for the fireplace and wire fence and door, ButtonMNG3 for the bear trap, floor plates, wall, bed, chair and standing lamp, ButtonMNG4 for the laser fence, saw pit and HelundBel, plus any further managers with the same idiom.

For verification, the project must compile with every field resolving `.enabled` directly. A test should set resource values just below, exactly at, and just above each threshold, for example Samen at 4.98, 4.99 and 5.0. It should assert the resulting `enabled` flag and colour for the matching button, and they must match what the current code produces. For ButtonMNG4 it should also check `belp` at 0 and 1 with sufficient crystals, to confirm the ordering still holds.